The code that opens the EULA is harder to read than it should be. It has an unused `System.Windows.Shapes` import that clashes with `System.IO`'s `Path`, so `Path` must be written out in full. Its variable is named `fp`. The file should read cleanly with no change in behaviour.

The handler builds the path to BeEULA.rtf under EGBase.EGEnvironment.ResourcesPath. It then starts it through ProcessStartInfo with UseShellExecute set to true, so the shell opens the file with the associated viewer. Because the file imports both System.IO and System.Windows.Shapes, a bare `Path` is ambiguous. That is why the call is spelled System.IO.Path.Combine. Nothing in this handler uses a Shapes type. The better fix is to drop that import rather than keep the long form or add an alias. After that, the short `Path.Combine` resolves to System.IO on its own. I also rename `fp` to `eulaPath` so the variable says what it holds.

The related edits in other files are the same kind of tidy-up: unused usings, clearer names and pattern matching. Before I drop the import, I still need to check the rest of this code-behind for any Rectangle, Line, Ellipse or shape Path. Shapes used in XAML markup should not depend on this C# using. The try block and the way the process is started stay the same. The check is simple: the project builds, and the EULA link still opens the RTF file.